The Market screen only works as a set of display boxes. The existing test drives a single weapon box straight through its status changes. Nothing covers opening the Market from the title screen, buying a weapon once the coins cover its price, refusing a buy when they don't, equipping an owned weapon, or going back. The Market scene also lists eight prices, but the Player has seven weapons. I want the Market to be usable and checked end to end, and I want the weapon bought and equipped there to actually be the one fired in the next level.

Today the Market scene builder lays out eight WeaponBox objects with prices 0 through 18000. Nothing owns those boxes or reacts to them, so the only thing the test can do is call setStatus on WeaponBox1 directly. It then checks the price text, the "Equip"/"Ready" labels, the button's interactable flag and the Arabic digits. The boxes never read the saved weapon state, never spend coins and never write anything back. Whether a player can buy or equip a weapon is not tested at all. The eighth price has no weapon behind it. I need to check that WeaponRefManager.canUpgradeWeapon prices the same seven, and I'll mention it in a comment.

I'll add a handler on the Market canvas that holds one box per weapon, in weapon order. It sets each box from the saved state on Start: status 2 for the currently equipped weapon, 1 for weapons that are owned, and 0 otherwise. On a box in status 0, ClickWeapon(i) does nothing when the coins fall short of the price. Otherwise, on a box in status 0, it subtracts the price and marks the weapon owned. On a box in status 1, it demotes the currently equipped weapon to 1 and marks weapon i as 2. After either action it refreshes all boxes. ClickBack loads Config.fromScene. I'm keeping this logic in a separate handler rather than giving WeaponBox its own buy logic. The equip step has to demote another weapon's box, so one owner of the whole row is simpler. The scene builder then has to create the boxes under the canvas with per-index child names (Price3, Equip1), because the test looks them up with GameObject.Find. It also has to add a Button to each box and a BackButton.

There are a few edge cases. Clicking an equipped box must not work, and the status-2 box is shown non-interactable. I'll make the test host's Click refuse to press any Button that isn't interactable, so a disabled control can't be clicked silently in any test. The weapon that was equipped before keeps its owned state when a new one is equipped. A buy that fails must leave the coin total untouched.

The test should start with 5000 coins and weapon 2 already owned, then open the Market from the title canvas. It should check the initial labels, then check that a 6000 weapon is refused with the coins unchanged. Next it buys weapon 1 down to 3000, equips it, and checks that weapon 0 falls back to "Equip" with its status saved as 1. After that it switches to Arabic, reloads the Market and checks "جاهز" and "٦٠٠٠". Then it presses back to Title. Finally it runs level 0 and confirms the shot sound for the new weapon plays.